The export methods for the stock entries grid, the Excel export and the PDF export, are hard to read. They build the suggested file name in a throwaway variable called `tmp`. They then copy it into a variable named `serviceName`, which has nothing to do with services. The PDF method also computes the executable's directory and never uses it. The file name logic itself should stay exactly as it is: the period dates, the suffix, "/" replaced by "-", and the chosen path passed to the exporter. The goal is only to make these methods clearer for whoever maintains the form next.

Both export methods follow the same path today. The Excel method concatenates `dateTimeDebutPeriode.Value.ToShortDateString()`, an underscore, and the end date into `tmp`, then appends the `_Entrees.xls` suffix. It copies `tmp` into `serviceName` and replaces "/" with "-", because the short date format may contain slashes. It sets that as `saveFileDialog1.FileName`, and if the dialog returns OK it reuses `serviceName` for the chosen path and calls `RunExport`. The PDF method does the same thing with `_Entrees.pdf`. Before that, it also reads `Application.ExecutablePath` and takes its parent via `Directory.GetParent`, and nothing afterward uses that path. The name `serviceName` misleads the reader, and the `tmp` step adds nothing.

I plan to use a single, accurately named variable, `nomFichier`, in each method. That matches the French naming already used in the form. I'll drop the intermediate copy and delete the unused path computation. I considered pulling the shared file-name building into a helper taking the extension. But the two methods also differ in their exporter setup, so I'll stay within renaming and dead-code removal to keep this purely behavioural-neutral. The existing comment about "/" in the culture's short date stays next to the Replace call.

Edge cases are unchanged. Dates in cultures that use other separators still pass through as before, since only "/" is replaced. A cancelled dialog still skips the export. Removing the `GetParent` call also removes a filesystem query with no observable effect. The `Directory` using directive might now be unused elsewhere in the file, which is worth a look. A test, or a manual check, should confirm that each format still suggests the name "start_end_Entrees.xls" or ".pdf" with dashes instead of slashes, and that export goes to the path the user picks.